The PE advisor's validation of grid cells crashes when a cell has no stored property value for its property and mode. It also crashes when a reference (or aggregate reference) property value is missing, has no direction, or when the cell's own value is blank. All of these are meant to be treated as "no error", but the loop keeps going and dereferences nulls or parses empty text. Validation should quietly skip such cells and continue checking the rest, instead of throwing.

Inside the loop over grid cells, the code fetches a BELLATORSiteComponentPropertyValue through GetPropValueBysiteCompAndModeID and then reads propertyValue.ModeID right away, with no null check. A cell whose property and mode have no stored value therefore throws a NullReferenceException. Further down, both the site-property branch and the aggregate branch check whether refpropValue or refaggpropValue is null or has a null Direction, and whether the trimmed value is empty. In those cases they set errcode or aggErrcode to NOERROR but do not leave that iteration. Execution then falls into refpropValue.ActualPropertyValue, or into the sorting and comparison of the bounds, with a null reference or an empty string. The intent, "nothing to compare, so no error", is already written there. It just never takes effect.

My fix is to add a null guard on propertyValue and to continue to the next cell at each of the four NOERROR points. This matches what those branches already mean. I could instead wrap the remaining logic in else blocks, but that would deepen nesting that is already heavy. Skipping is also correct because a skipped cell has nothing left to validate. I should still check that nothing after these blocks, within the same iteration, has to run for every cell, such as bookkeeping that records errcode. If it does, a continue would bypass it. I also need to confirm these continues apply to the intended cell loop and not to some inner loop.

Tests should cover several cases. The first is a cell whose property and mode have no stored value. Next come a reference value that is null, one with a null Direction, and a blank cell value, in both the site and aggregate branches. Each should produce no error and no exception, and the neighbouring valid cells should still be checked normally.